The Supervisor lock-tip test in TerrainJobsTests fails when earlier tests in the suite have already raised device 1 to level 5. It unconditionally expects the "Unlocks when the Sword bench reaches level 5" tip. It should check the tip only while the system is still locked, so it passes regardless of test order.

Today the test goes onto the terrain, gets device 1 and finds the LockNode under the bottom window's supervisor item. It then asserts that GetSystemLockTips(SystemIDEnum.Supervisor) returns "Unlocks when the Sword bench reaches level 5", and only after that checks IsSystemUnlock. The test shares a fixture, so earlier tests may already have built device 1 up, which unlocks Supervisor. In that state the tip is probably empty or different, and the first assertion fails before the guarded branch is reached. The branch already accepts that the system might be unlocked.

The simplest fix is to move the tip assertion inside the existing `if (!IsSystemUnlock(...))` block, next to the check that the tab is active. I'll update the comment to say why. I considered resetting device 1's level before the test, but that would need fixture state handling I haven't confirmed exists. In the locked case the test should still pin down the exact tip text taken from the row's condition (device 1 at level 5).